The slip-kind and write-style enum types nested in CYRIBEX_DenpyoDataInfo are moving from the CYRIBEX_ prefix to the NSD_ prefix, and the sales-slip class is renamed the same way. This header class still declares its DKIND and DWS fields, and sets their defaults, through the old type names, so it no longer compiles against the renamed types. It needs to use the new names while still reading and writing the same XML, so that slips already saved load unchanged and new slips keep the same defaults.

This header class declares two enum-typed fields. Int_DenpyouKind is serialized as DKIND and Int_DenpyouWriteStyle as DWS. The constructor sets them to D_Turnaround and STYLE_INPUT_DATA. Both field types and both defaults are spelled through CYRIBEX_DenpyoDataInfo.CYRIBEX_URIAGE_DENPYOU_HEADER_KIND and CYRIBEX_DENPYOU_WRITE_DATA_STYLE. Those enum types are being renamed to NSD_URIAGE_DENPYOU_HEADER_KIND and NSD_DENPYOU_WRITE_DATA_STYLE. The containing class keeps its CYRIBEX_DenpyoDataInfo name. Every reference to the old type names therefore breaks, and this file is one of the places that has to follow.

I'll change only the type names. The member names D_Turnaround and STYLE_INPUT_DATA stay as they are. So do the XmlElement names, the Order values, and the "0" default for Str_DenpyouPrint. XmlSerializer writes an enum value as its member name, not its type name, so the saved XML should not change. That holds only if the renamed enums keep the same member names and any XmlEnum attributes. I still need to check the enum declarations to confirm that. I could instead keep the old enum types as duplicates or leave shims behind. That would create distinct types that no longer assign to each other, which is worse than a clean rename. VB's Imports aliases are per file, so an alias would not help across the project either.

The same rename has to reach every other user of these types. That includes the other header classes in this partial class: the common header, the Hyakaten ones, and one that uses CuNO at Order 2. It includes the Select Case over Int_DenpyouKind in the sales-slip class, which is itself being renamed to NSDUriageDenpyou. It includes Init_SetAutoCalcInfo_MeisaiIndex, whose parameter types are renamed as well. I should search the whole project for any remaining CYRIBEX_URIAGE_DENPYOU_HEADER_KIND or CYRIBEX_DENPYOU_WRITE_DATA_STYLE. Any reflection or string-based lookup of the type names would also need checking, because the compiler won't catch those.

A test should serialize a new instance and check two things. First, DKIND carries D_Turnaround and DWS carries STYLE_INPUT_DATA, with the same text as before the rename. Second, PRNT is written as "0". It should also deserialize XML saved earlier with explicit DKIND and DWS values and confirm they round-trip. Finally it should deserialize XML with no DKIND element and confirm the field is left at D_Turnaround.